Data loaded by the ETL configuration tool does not line up with what Bom6Report expects when it resumes a run. Event-log, all-process and Linux text-log items get a monitor id, so they are not loaded as raw message records. The stored data type is the monitor's type rather than the item's kind. A monitor with no values in the term may end up with no record store. Resumed runs should treat every item kind correctly.

Right now, for every matched item I set found.MonId to the monitor's WatchSetupId. I build the SummaryDATA with found.DataAddInfo passed into the constructor, which keeps it as initialAddInfo until the first Add creates the ReportDATA. I store monitor.MonitorType as DataType. Bom6Report reads these back differently. Text-valued kinds (EventLog, AllProc, LinuxTextLog) are resumed as raw records, so their tag must keep MonId 0. The item's kind is recovered from DataType, so it has to be the item class's ItemType, not the archive's monitor type string.

I will skip setting MonId for those three kinds. I will read the static, declared-only ItemType from found's runtime type. Every item class needs that property, or the lookup returns null and throws. I will drop the constructor's addInfo and set AddInfo after InstanceId and MonitorId. Setting it probably creates the record store, so a monitor with no values in the term still gets one. SummaryDATA's Add then uses AddInfo instead of a cached field. I should still check that the three-argument constructor call resolves. Tests should pin that a text-log item keeps MonId 0, that DataType equals the class's ItemType, and that an instance whose values start after the base month loads from its first month.